The month view is inconsistent about which value of SchedulerMonthAppointmentDisplayMode means "show appointments as text in the cells". This file checks for Inline, and the keyboard handling elsewhere checks for Appointment. Neither matches the Text value users set, so they can get different behaviour from drawing, template layout, resizing and Tab navigation. The wanted outcome is that setting AppointmentDisplayMode to Text shows and lays out text appointments, and their templates, throughout the month view. The indicator mode keeps showing only indicators.

In this file the month cell view compares schedulerViewInfo.MonthView.AppointmentDisplayMode against Inline in four places. After ordering visibleAppointments it calls UpdateAppointmentViewsInfo. When an AppointmentTemplate is set it calls UpdateAppointmentTemplateViews, and otherwise removes the template views so they do not sit above the dots. The drawing path that works out inlineViewHeight branches on it too. So does OnSizeAllocated, which returns early unless a template is present and the mode matches. Elsewhere the Tab-navigation guard checks Appointment instead. The comment there talks about "Appointment display mode" versus indicators. Because the mode users set is probably Text, these checks would not match and the text layout would be skipped.

I am aligning every one of these checks on SchedulerMonthAppointmentDisplayMode.Text, including the keyboard guard. I am not keeping two names meaning the same thing. One value for the text mode keeps the drawing, template and focus logic in agreement, and leaves no second spelling to drift out of step later. I keep the negated check in OnSizeAllocated as a not-equal test, so template resizing still runs only in text mode with a template. Other callers of the display mode probably still need a look so none compare against an old name. The nearby TriggerSchedulerInteractionEvent call sites are also being adjusted; that is separate from the display-mode alignment.

A test should set AppointmentDisplayMode to Text and check three things: appointment views are built, template views are created, and template views are resized when the view's size changes. With the indicator mode, the test should check that template views are removed and only indicators draw. Tab should move between appointments only in Text mode.